The Blazer set handler reports success even when it fails to parse its input. If the argument is an empty JSON array or malformed JSON, it logs the error and still returns true. Callers then believe the value was stored. It should report failure instead.

Right now the method takes objParams[0] as a string and deserializes it with BlazerJsonModeBase<TransferData>.DeserializeArrayFromJson, taking element [0]. An empty array or malformed JSON throws at that point. The catch block logs "Blazer.set 异常：" plus the message, and control then falls through to the final return true. So a caller can't tell a stored value from a rejected one. The comment above the deserialization even documents that true is still returned, which is the behaviour I want to end.

The smallest fix is to return false from inside the catch after logging. The success path keeps ending at return true, and the logging stays as it is. I could instead let the exception propagate, but this method already communicates through a boolean, so false fits the existing contract better.

Any exception thrown later in the try body will also yield false now. That seems correct: the store didn't complete. I'll update the comment to match.

Tests should cover three cases: an empty array returns false, invalid JSON returns false, and a valid single-element payload still returns true. Callers that ignore or depend on the result probably need a look.